The Enciclopedia menu in the main window opens Dex Objetos and Dex Habilidades, but there is no way to browse moves. The data is already loaded and passed around as Movimientos, yet a user can't look a move up. I want a "Dex Movimientos" entry at the top of the Enciclopedia menu that opens a move dex. That dex should also be openable on a given move from elsewhere in the app, reusing the single open window the way the other dexes do. Its history should behave like theirs. When the dexes are reset, it should be discarded along with the others.

Today the main form keeps one lazily created instance per dex window, in fields dexObje and dexHabi. Each one comes from a small factory, DexObje_ or DexHabi_, that builds it with the shared setting Properties.Settings.Default.stt_Enciclo1, the needed data arrays, and Owner set to the main form. The Enciclopedia menu item has two dropdown children wired to click handlers that call Mostrar on the factory result. There are also public entry points such as the one for objects, which show the dex, add the number to its history, and then display that entry's description. A cleanup routine disposes owned dex forms and nulls the cached fields. Nothing of this kind exists for moves, even though the form already holds Movimientos and passes it to DexObje.

The move dex form class is being written separately as DexMovi, deriving from DexBase and taking the settings value and the move array. On this form I only need to integrate it in the same shape as its siblings. I'm copying the existing pattern rather than inventing a generic registry of dex types. The two current dexes are wired by hand, and the cleanup code nulls each field explicitly. A third hand-wired entry keeps the form consistent and is easy to review. The lazy factory with a null-coalescing assignment matters because the test requires the menu-opened window and the programmatic call to end up on the same instance.

The concrete pieces are these. A ToolStripMenuItem field goes on the form. I create it in the initialization code, put it first in the Enciclopedia dropdown, give it the text "Dex Movimientos", and hook its Click to a handler that calls Mostrar(DexMovi_()). The menu text matters because the test harness opens windows by menu path ("Enciclopedia", "Dex Movimientos"). I also add a cached dexMovi field and a DexMovi_ factory that passes only the settings and Movimientos. The public MostrarDexMoviCon_(int numeMovi) shows the dex, calls AgregarAlHistorial and then MostrarDescripcion, in that order, to match the object version. That order is what makes the history read like the dex's own navigation.

The cleanup routine must null dexMovi alongside dexObje and dexHabi. Otherwise, after the owned forms are disposed, the factory would hand back a disposed window. The disposal loop itself walks owned forms generically, so it should already catch the new dex. Only the field reset needs adding.

For edge cases, calling MostrarDexMoviCon_ when the dex was never opened has to create it on demand, and the factory covers that. Calling it when the window is already open must not create a second form. Move numbers out of range are the dex's own concern. I'm not adding validation here, consistent with the object path.

The test should open the dex from the menu and check that the first move shows ("Destructor\r\n(Pound)") with the range label "Número   :   1 - 17     (1 de 17)". It then calls MostrarDexMoviCon_(10) and asserts there is exactly one owned DexMovi and it is the same instance, showing "N° 10" and Terremoto. Next it presses the previous button to reach Hoja Aguda. Finally it checks that the history menu lists "9 - Hoja Aguda", "10 - Terremoto", "1 - Destructor", which proves the programmatic jump was recorded like ordinary navigation.